The lobby's more view now shows one tile fewer, so every tile after the dropped one moves up a place. UI tests that reach tiles by their ItemNN index now wait for or click the wrong tile. Point them back at the intended tiles.

The lobby test opens btn_More, waits for obj_More/Item15, and reads the labels of Item01, Item14 and Item15 as "Back Numbers", "Kick Off" and "Friendly Match". With one tile gone, Kick Off sits at Item13 and Friendly Match at Item14. Item01 still reads "Back Numbers", so the removed tile probably lies after it and before the season news tile. The same shift hits the other tests: club management moves from Item16 to Item15, Kick Off from Item14 to Item13, and season news from Item13 to Item12.

I could look tiles up by their label instead of by index. But this test exists to check that tiles follow their rows' order, so fixed indices are the point and I keep them, each moved down by one. The wait condition moves to Item14, because the test now reads Item14 as its last label. The button sprite check and the missing obj_MainTop stay as they are. I still need to check any other callers of the More helper or obj_More indices, since tiles before the removed one keep their positions.